In the footing designer's slab-thickness chart, the highlight frame around the applicable cell is wrong outside the 一般地域 region. In that region the column captions read 150 and 200 mm, but in other regions they read 200 and 250 mm, while the highlight still checks the slab thickness only against 150. So a 200 mm slab in a non-general region is framed in the thicker columns instead of the thinner ones. The highlight should match the thinner column of whatever region is active, so the chart points users at the correct row and column.

The drawing routine labels the thickness columns according to m_Fd.BuildRegion. For "一般地域" the thinner caption is 150 mm and the thicker one is 200 mm. For every other region they are 200 and 250 mm. Further down, for each slab it reads sl and th from arr. Then it works through span groups: 1820/2000, 2730/3000, 3640/4000 and 4550/5000. It does this in two outer branches, and each branch offsets the row by a different multiple of offset. Inside each group, th == 150 decides whether the frame goes around the thinner pair of columns (x starting at 60 and 80) or the thicker pair (100 and 120).

The bug is that the comparison is hard-coded to 150. In a non-general region no thickness is 150, so every slab falls into the else branch and is framed under the thicker columns. A slab that is really 200 mm thick, and so belongs in the thinner column, gets framed one column pair too far right. The captions and the highlight disagree about which value the thinner column holds.

The fix is to derive the thinner thickness from the same region test the captions use. It should be computed once per slab, next to sl and th, as 150 for 一般地域 and 200 otherwise. All eight th == 150 checks then compare against that value. I prefer this to an explicit region test in each of the eight branches, which would double the nesting and repeat the same condition. I also won't rewrite the branch structure, since the rectangle coordinates are tuned per row and I don't want to disturb them. The comment near the captions, which says the highlight compares only against 150, and the comment in the first span group both need rewording to describe the new comparison.

Some edge cases remain. The test stays an exact float equality, and th comes from arr. That is fine as long as the stored thicknesses are whole values like 150 or 200, which the existing exact comparison already assumes. Any thickness that isn't the thinner value still lands in the thicker column, as before. In a non-general region that includes 250, which is correct, and also any unexpected value, which is unchanged behaviour. The region string is compared the same way as in the caption code, so the two stay consistent. If BuildRegion ever gains other regions with different thicknesses, both places would need updating together. That is worth a look but is outside this change.

A test should render the chart, or check the chosen frame position, for these four cases. A 150 mm slab in 一般地域 should be framed in the thinner columns. A 200 mm slab in 一般地域 should be framed in the thicker columns. A 200 mm slab in another region should be framed in the thinner columns. A 250 mm slab in another region should be framed in the thicker columns. It should do this for at least one span from each group in both outer branches, so every replaced comparison is exercised.